The invite button on the main menu does nothing today. It is still a placeholder. Guests should be refused. A player short of stars should be told so. Otherwise the player should be able to join an invitation already accepted outside the game, accept one from the inbox, or invite a friend. The headless host also needs a way to play the other phone's part in a Google Play room: it invites, accepts, declines, sends peer messages, and can show what was sent. That way the invite flow can be driven and checked without real devices.

The game side gets real logic in OnStartInvite, plus an invitation delegate that counts inbox invites and keeps one accepted outside the game. That logic depends on the Play Games platform, and the host's command switch has no way to act as the remote player. It currently handles commands like "show" and "quit", and probably goes through a stubbed GooglePlayGames.PlayGamesPlatform. So I'm adding host commands that drive that stub. "invited <name> [accepted]" delivers an invitation, and a trailing "accepted" marks it as auto-accepted. "accepted" and "declined" resolve a waiting room. "peer <int>" sends the int as four bytes. "room" prints RoomState and every sent message. Four-byte messages print as Int32 and anything else as base64.

The stub needs ReceiveInvitation, OpponentJoins, RoomFails, ReceiveMessage, RoomState and Sent, and those still need writing and checking. For edge cases: an empty name gives "error invited: name missing", and the bool-returning calls report "no room waits" or "no room is connected". int.Parse on a bad "peer" argument will throw, so I should check how the loop handles that. Tests should pin down a few cases: a guest is refused, a player short of stars sees the dialog, an invite from the inbox decrements the count, and an auto-accepted invite is joined once the main menu shows with no popup.